Starring up the Swordsman hero unlocks a new skin, but nothing checks that this skin can then be picked and worn from the library's dress-up screen. We want that whole flow covered end to end, so that a break anywhere between evolution and wearing the skin gets caught.

HeroesTests already drives hero screens through Commands.Run, with helpers such as OpenSwordsman and Swordsman(w, me) and the Detail, Base and Main paths. Nothing yet follows a star-up past the evolution panel into the library. So the skin it grants could fail to show in Dressup, or fail to reach the server's hero state, and no test would notice.

I'll add one Fact in the same Play style. It opens the Swordsman, calls OnStar and confirms through the EvolutionPanel button, backs out of the card screens and opens the library via OnLibrary. From there it takes the profiles entry, picks "card (3)", opens dressBtn, selects the second wrap-content item and presses btn_1. I'll check both sides. The Dressup panel should show the title "见习剑士·礼服". Under lock(w), the hero's skin_id should be 5040101, which shows the choice reached the world model and not just the UI. The card index is probably tied to the Swordsman's place in the library grid, and that still needs a look.